The nameplate data model wraps its properties in a separate inner collection, so every producer and consumer has to go through that extra layer. NameplateData should itself be the collection of nameplate properties, so the mappers can build it and callers can enumerate it directly. The mapped names and values must stay the same.

Today this mapper builds a NameplateData and fills its NameplateProperties member with a nested collection initializer. Each entry comes from NameplateMapperHelpers.CreateProperty: Nameplate_Voltage, Nameplate_Current, Nameplate_Speed and the rest, down to the bearing entries and RatedSlip. NameplateData is probably being reshaped into a collection type with an Add method, so the NameplateProperties member goes away. I will put the same CreateProperty calls straight into the NameplateData initializer. I could keep NameplateProperties as a forwarding property, but that would leave two ways to reach the same data, so I won't.

The entries, their order and their values stay as they are. When nameplate is null, the null-conditional calls still add entries with null values, so the entry count does not change. The mapper that builds the MachineryCategory entry needs the same edit. Any reverse mapping or other reader of NameplateProperties probably has to be updated too, and I still need to check for those. A test should check that mapping gives the same property names in the same order, and that mapping there and back still updates the kept sensor model in place.